Saved chat history loses any message whose text contains a comma or a slash. When the chat is saved and later reloaded, for example when a clan member writes "Hello, owls", that record no longer parses and the message vanishes from the history. Players type commas and slashes all the time, so this quietly drops ordinary messages in both global and clan chat. After the fix, a message with a comma or slash in its text should save and load back with exactly the same text, without affecting how other messages are stored or read.

Right now SaveMessages builds one string for all saved messages. Each message becomes a record of eight comma-separated fields: own flag, senderId, senderName, message, country, avatar, rank and channel as an int. Records end with '/', and global messages come before clan messages. None of the fields is escaped. ParseSavedMessages reads them back by position, with parts[3] as the message text, so a comma in the text shifts every later field and a slash splits the record in two. The comment inside the global loop already says such records are rejected on load. Message text is where commas and slashes are most likely, because players write it freely.

My plan is to percent-encode only the message field with Uri.EscapeDataString when saving, and decode it with Uri.UnescapeDataString when parsing parts[3]. That encoding turns ',' and '/' into percent sequences, so both separators stay unambiguous. I could pick a different separator or build a proper quoting scheme, but any character a player can type would hit the same problem, and quoting would mean rewriting the parser. A standard escape on one field keeps the record layout and field positions the same, so the rest of ParseSavedMessages stays as it is. The same call has to go into both the global loop and the clan loop, or clan messages will still break. I will also update the doc comment and the inline comment so they say the text is escaped. Whether senderName and the other free-text fields need the same treatment still needs a look.

Some edge cases. History saved before this fix has raw text, and unescaping it changes only text that happens to contain '%' followed by hex digits. Records with commas in them were already lost, so nothing that worked before gets worse in a way that matters. EscapeDataString throws on null, so I should check that message is never null when it reaches SaveMessages; it is probably always set. I also need to confirm that Uri resolves in this file, which means checking the System import.

The test should save a clan message whose text contains a comma, such as "Hello, owls", through SaveMessages. It should then clear the queue, call ParseSavedMessages, and assert that exactly one message comes back with the same text. Before the fix that record is rejected.